When saving the grids on this schedule form, any row whose insert fails is silently dropped. The empty catch blocks swallow the exception, so the user sees no error and the save appears to succeed even though data is missing. Failed row inserts in each of the five grid-saving loops should be reported through the application's usual error handling, naming the save routine and the form, so that lost data is noticed and can be diagnosed.

Inside SaveGrid, each grid (rsBtn49, rsBtn48, rsBtn50, rsBtn51, rsBtn53) is saved the same way. For each row J, AddGridParameters binds that row with J + 1 and a section tag ("DEF", "OTHER", "SecionIV7", "CQB782a", "CQB782b"), and then Cmd.ExecuteNonQuery runs. All of this sits in a bare catch with nothing in it. A constraint violation, a type conversion failure in the parameter binding, or a lost connection therefore disappears without a trace. The loop keeps going, and the caller has no idea anything went wrong.

I want to catch Exception ex and pass it to Fun.RaiseError with "SaveGrid" and "frmSch4New13.cs". I'm assuming that is the project's standard reporting helper and that it takes those arguments, but I should check its signature. I'm deliberately leaving the try/catch inside each row loop rather than letting the exception bubble up, so one bad row doesn't abort the rest. That does mean a systematic failure could raise one report per row, so I need to see whether RaiseError shows a modal dialog. Other code doesn't have to change, though it's worth scanning the file for other empty catches. For testing, I'd force a single row to fail and confirm two things: the error gets reported, and the remaining rows are still inserted.